In a multi-lane Lane Report, once any lane has bands, every later lane also gets a "Band Table" section, even a lane with no bands at all. Each lane's page should show a band table only when that lane itself has bands, so that readers don't see a misleading empty table on band-less lanes. A test should cover a band-less second lane.

The report generator decides whether to emit the band table through a `bands` field. `ReadLaneOnly` sets it to true when it sees a Band element, and `AddBandTable` returns early when it is false. Nothing ever clears it, as the existing comment in `AddBandTable` admits. So after lane 1 has bands, lane 2 still passes the check and gets a "Band Table" heading even if it has no Band elements. The per-lane state is really global state. The clean place to reset it is `AddLaneSummary`, which already rebuilds the per-lane grids (`summaryGrid`, `backgroundGrid`, `bandDetectGrid`) for each lane. I'll set `bands = false` right after the summary grid is created, so every lane starts fresh before its XML is read. I'll also update the `AddBandTable` comment to match. Resetting inside `AddBandTable` after use would also work, but it leaves the flag's lifetime tied to output order instead of to the lane.

For the test, the existing two-lane report is a good base. I'll load the experiment XML, remove the Band under `ChannelLane` of lane 2 (Number=2), and save it back. Then I'll assert that page 3 still has the "Lane Data Report: run1.tif - Lane 2" header but does not contain "Band Table". Lane 1 should still show its band "b1".